Reading a file's identifier or its creation, access and write times sometimes fails even though the file opens fine. The identifier comes back as 0, and the times are not filled in. Reading times on a file we are not allowed to open also throws to the caller. Both lookups should work whenever the open works, and access-denied should not crash the times lookup.

Right now, after File.CreateOrOpenFile, the code calls FileSystemError.Handle() every time, whether or not the open worked. That helper probably looks at the last OS error and throws if one is set. The last-error value can be nonzero after a successful call, or left over from an earlier one, so a good open can still throw. In the identifier lookup, the catch (Exception) turns that into a return of 0. In the times lookup, the exception skips the FileTime reads and the DateTime conversion, so the times are never set. I will call the error handler only when the handle is null or IsInvalid, since that is the real sign the open failed. I prefer this to clearing the last error before the call, because a valid handle is the direct evidence of success and does not depend on stale error state.

The times lookup catches only AccessViolationException and FileNotFoundException. A real access-denied failure, which the error handler probably turns into UnauthorizedAccessException, escapes to the caller, so I will catch that as well. Another file uses the same path-based identifier pattern and gets the same guard. Tests should check three things: an openable file gets a nonzero identifier and real times even if a stale OS error is set, a missing file still gives 0, and a file with access denied does not throw from the times lookup.